The method that turns the LEG file's lines into the ErreurSSR error list (GetErrControlesCompFinaux) is hard to read. Its local variables have meaningless names such as _Select1, local_1, ID, LOF, _Select44 and _Foreach. We want clear, descriptive names in the project's naming style, so the parsing logic can be understood and maintained. Behaviour must stay exactly the same.

The method reads every line of LegFile with Encoding.Default and projects each line into an anonymous object. One field holds the raw line. The other holds the non-blank fields after the first six semicolon-separated columns, which are the error codes. For each line it does three things. It takes the RHA sequence number from characters 18 to 24 and the RHS sequence as an integer from characters 26 to 28. It finds the stay numbers in _TRA that match that RHA sequence. It then adds one ErreurSSR per code, using the first matching stay number and the trimmed code. The names carry none of this meaning. ID is really the whole line, and LOF is really the list of codes, so anyone reading it has to work out the whole data flow again.

I will only rename things, following the Hungarian-style prefixes used nearby: sLigne and lstCodes for the projection, lstLignesLeg and ligneLeg for the loop, lstNumSejRHA for the stay lookup, and sCode for the inner loop. I leave the logic unchanged on purpose, including the call to First(), which still throws if no _TRA entry matches. Changing that would alter behaviour and belongs in a separate task. The anonymous-type members are used only inside this method, so nothing else needs updating. A regression test should run a sample LEG file through the method and check that the ErreurSSR list is identical to the one produced before the rename.